On the HS1 section form of the DB HS code, clicking the index labels that point to sections 2, 3, 4 and 5 does nothing. A user reading HS1 expects to jump straight to any other section from that index, as the other navigation on the form allows. These four index entries should open HS2, HS3, HS4 and HS5 respectively.

The form already has the handlers Lbl_P77_03_Click, Lbl_P77_09_Click, Lbl_P77_10_Click and Lbl_P77_11_Click. They raise Evento_ir_a_seccion with 2, 3, 4 and 5, and the comment says each P77 label sends its own index. But none of them has a Handles clause, so no control's Click is wired to them and the code never runs. The fix is to add Handles Label244.Click, Label93.Click, Label87.Click and Label82.Click to match the labels that display those index entries. The names are unclear, but these are the controls that carry those entries. I prefer declarative Handles over AddHandler calls in the constructor because it matches how the rest of a WithEvents designer form is usually wired. The listener for Evento_ir_a_seccion presumably already maps the index to the section form.

The test should reopen HS1 from "lb_proyecto_ejecucion" / "Lkl_DB_HS_S1" before each click, since the previous click leaves HS1. It should click each label and assert that the current form is Form_Codigo_Tecnico_DB_HS_S2 through S5 in order, which pins down both the wiring and the index each label sends.